The concordance form's code is hard to follow because of misspelled and misleading names. There is `resut` for a result string, `absoluteendadress`, and `html_tailer` for the HTML closing block. A list of disambiguation filters is called `shop`/`ishop`. A variable named `prevbuffer` holds a whole `Ntext`, and opaque locals such as `prevka`, `pearri` and `artx` appear throughout. Some end-of-method comments name the wrong method, and one comment states more than the code shows. I want the names and comments to say what they mean so the export and annotation paths are easier to maintain. Behaviour must stay exactly the same.

This form has grown several export and annotation routines that share one pattern: walk `TheItems` in steps of four, load each text, compute contexts, and write or annotate. The logic itself is fine. What makes it slow to read is the naming. A string computed with `Dictionary.CleanupText` is called `resut`. The end address read from `info[3]` is `absoluteendadress`. The helper that closes the body and html tags is `html_tailer`. I plan to fix all three spellings to `result`, `absoluteendaddress` and `html_trailer`. Since `html_trailer` is a private method, I need to rename every call site in this class, and I should check the project for any other partial-class file that calls the old name.

Several names describe the wrong thing. The cache that avoids reloading the same text on consecutive rows stores an `Ntext`, not a buffer, so `prevbuffer` becomes `prevntext` everywhere it appears. The six-slot ArrayList that `DisambFilteralreadyThereIncompatible` searches is `shop` in the method and `ishop` in its caller. Its summary already says each entry holds file, unit, begin, end, command and row, so `filters` fits both places and the doc comment can use that name. In the HTML export, `fname` is actually the page prefix built from the dialog's directory plus "concord", and it sits next to `fname1`, the real text file name. Calling it `pageprefix` removes that confusion. `prevka`, which decides when a new page starts, becomes `prevkey`. In the index export, `arri`/`artx`/`pearri`/`peart` become `seq`/`txtname`/`prevseq`/`prevtxtname`, matching the "seq, fname" comment on the `ar` arrays.

There are smaller cleanups too. Two single-use temporaries, `mjs` and `lab2`, only hold `SubItems[2].Text` for one comparison, so I inline them. Two closing-brace comments name the wrong method: `tbKeyPressed` should be `tbBefore_KeyPress`, and `mColorText()` should be `mColorText_Click`. In the bubble sorts, `ar[2][i] = (int) ar[2][j]` unboxes and then reboxes on assignment to an ArrayList slot. Dropping the cast stores the same value, and the later reads still cast to int, so behaviour is unchanged. I keep the `(int)` on the `tmpi` temporaries, where it is needed.

One comment near `cbShowOutput.Checked` claims that a match with no output shows its input even if Matches is unticked. The code next to it only shows that the annotation is appended when Outputs is ticked, so I cut the comment down to that. I am not going to change or argue about the display behaviour here.

I considered going further: pulling the repeated "load text unless same as previous" block into a helper, and replacing the parallel ArrayLists with a small record type. Both would touch control flow in four or five export paths. I would rather keep this change purely about names, so that it can be reviewed line by line for zero behavioural difference. Structural cleanup can come later, on top of readable names.

Testing should confirm nothing moved. The HTML export should produce the same index file and the same concordN.htm pages, with identical names and contents, for both the corpus path and the single-text path. The plain index export should produce identical output, including the sorted sequence-then-file order, which depends on the sort swaps still moving the address list in step with the other arrays. The disambiguation filter check should still return the earlier row index when the same span appears with a different command, and -1 for an identical repeat. Annotation of texts and corpora should still add the same SYNTAX, INVALIDANNOTATION and lexeme entries. A clean build matters too, since any call site I miss for a renamed local or method will fail to compile.